Two table-handling problems need fixing and pinning with tests. First, exporting a table to HTML with a column formatter fails when a formatted cell is null; blank amounts are normal, so a whole report can be lost over one empty value. A null cell should simply come out empty. Second, when a spreadsheet repeats a column header, both table readers should return a row where that header maps to the last column's value, and both should agree.

In `SqlUtils.WriteTableToHTML`, when a formatter is set for a column, a decimal column goes through a direct `(decimal)dr[dc.ColumnName]` cast. The code's own comment admits this throws on DBNull. So a row such as "Chen" with null AMOUNT and PAID and an "N2" formatter on AMOUNT breaks the export. I am checking `dr.IsNull(dc)` before any formatting and writing an empty cell. This also covers the null DateTime case the comment mentions. The alternative is null checks inside each typed branch, which would repeat the same guard several times.

The test reuses the existing `Table()` helper, adds the Chen row with DBNull in both other columns, and passes a Hashtable that maps AMOUNT to "N2". It then asserts that "Chen" appears in its own font cell. That proves the row was written rather than the export stopping at the null.

For repeated headers, I am not sure how each reader handles a duplicate today. Adding the key twice to a Hashtable probably throws, or the first column might win, and the two readers may not even agree. Both `TableFileReader` and `TableFileReader2` still need a look to settle this. The rule I want is that the last column wins. The test builds an HSSFWorkbook in memory with a "Data" sheet, headers Name, Hours, Hours and values Marie, 37.5, 40. It writes the workbook to a temp .xls file and asserts that both readers return "40" for "Hours". Checking both readers against the same file keeps them consistent.